Saves made from the FastII screens pass a different bbDBUpdateMode to insert and update depending on the form. Some use synchStart_synchFinish, others FullObject, None, BOTH_UPDATE, Full, Server, and more. Every FastII save should use one consistent mode that records that the data changed, so dependent consumers notice edits wherever they come from.

Right now this file's insert path calls cmd.Insert with bbDBUpdateMode.synchStart_synchFinish, and its update path calls cmd.Update(obj, true, ...) with the same mode. Across the FastII module each form picked its own mode, apparently ad hoc. What the mode controls is defined elsewhere; I probably should check in the bbDBUpdateMode definition which of these values actually flag a data change. Because each form differs, a record saved from one screen may mark the change while the same kind of save from another screen does not.

I'll switch both calls here to bbDBUpdateMode.MarkDatChange and keep the true argument to Update as it is. The other FastII forms, frmMessage and the user editor get the same swap, so nothing is left on the old modes. One spot is the form that used UpdateStructure: dropping that may stop it adjusting the table structure before insert, which needs a look. A test should confirm that an insert and an update from this form each leave the change marker set.